When a batch of level updates arrives, subscribers to the level-changed notification currently see stale level-up rewards and level data, because the event fires partway through processing. Subscribers should only be notified once the whole batch is applied, so they read consistent current values.

Today OnLevelChanged handles the experience key first. Inside that branch it sets isLevelUp from whether "adventure_level_up_rewards" is in the same batch, and then raises LevelChanged right away. The rewards and level-data keys are handled after that. So anyone listening reads the old rewards, and the old prevLevelData and curLevelData. The doc comment even says so, as if that were intended. But a UI reacting to a level-up needs the new rewards and the new level data, so the order is the bug.

I'll keep the key-processing order as it is, since isLevelUp still depends on the rewards key being in the same batch. The raise moves to the end of the method, still guarded by "adventure_level_cur_exp" being in the batch. That keeps a batch that only changes rewards or level data from firing the event. I'll also rewrite the comment to match. A test should send a batch with experience, rewards and level data together. Inside the handler it should check that the rewards and curLevelData already hold the new values. It should also check that the event fires exactly once, and only when the experience key is present.